If the tutorial propose popup is told to hide before its rise animation has finished, it does not slide down and close. Closing it early should work as reliably as closing it after it has fully risen, with the same downward slide.

Right now `Hide` only sets `dirAnime` to -1 and `isAnime` to true. It reuses whatever `moveY` holds. Update makes `moveY` negative (-consMoveY × GUI height × 5) only at the point where the popup passes y 0 and snaps to the origin. If `Hide` runs before that, `moveY` is still the positive rise step. The popup then keeps moving upward while in "down" mode and probably never reaches the point where it stops. That is the cause.

The fix is in `Hide`: if `moveY` is still positive, it sets the same downward value that Update would have set. Changing only the direction flag, or changing the sign of the rise step, would give a different speed from a normal hide. The comment in Update also needs to change so it no longer says `Hide` always reuses the value. Several sibling popups seem to share this pattern and are probably getting the same guard. A test should call `Hide` partway through the rise and confirm the popup slides down at the normal hide speed and finishes. It should also check that a hide after a full rise behaves as before.